The postcode-to-name autocomplete path queues its root search node with a bare 999 as its depth. That number's meaning is unclear and can drift from the depth the rest of the autocomplete search treats as the root. Make this call site use the shared root-depth definition so the two can't diverge.

When MatchName returns anything other than Step.Step9, this path enqueues a new AutocompleteCore.SearchNode. It builds the node from the current node, match.Target, node.Children, the step, nameCount and the CountryRegionLevel normalization profile. The depth argument is the literal 999, which says nothing about intent. If the search core ever changes what counts as a root or starting depth, this site will quietly behave differently from the others. SearchNode exposes RootDepth, so I'll pass AutocompleteCore.SearchNode.RootDepth instead. A new local constant would just add another copy to keep in sync.

Before switching, I need to confirm RootDepth equals 999 today. If it doesn't, this stops being a pure rename and changes which nodes get expanded or pruned. A quick grep for other literal 999 depths in the project is worth doing too. A test should push a postcode query through this path and check that the queued node's depth equals SearchNode.RootDepth and that the autocomplete results don't change.